The grid view code file no longer compiles. One import treats the export settings dialog as if it were a namespace, when it is probably a class. The bare name ColumnHeader is also ambiguous between two libraries. The file should build again and keep its current behaviour, so the grid view stays usable.

Right now the file imports Britetec.VidosLite.ConfigManager.Controls.DynLayout.GridView.ExportSettingsDialog with a plain using directive. That only works for a namespace. ExportSettingsDialog is probably a dialog class whose nested types this file relies on, so the directive fails. A static using brings that class's nested types and static members into scope without changing any call site. Qualifying each use instead would touch many lines, and moving the nested types out would spread the change to other files.

The file also brings in DevComponents.AdvTree and probably System.Windows.Forms, so ColumnHeader resolves two ways. An alias to DevComponents.AdvTree.ColumnHeader matches the alias the new DBTreeListView already uses. That suits the AdvTree-based header types, such as AdvTreeColumnHeader, which derives from the DevComponents ColumnHeader.

Several things still need a check. The static import could pull in a static member whose name clashes with something local. The project's language version must allow static usings. Any place here that really meant the WinForms header would now need full qualification. The real test is that the file compiles and that grid columns are still built as AdvTree headers.